Two methods in TemplateGate, one checking a fixture and one checking an edge, each use two locals for two different things. `problems` holds what the form would refuse in the answers. `problems_` holds the report list for the row. The trailing underscore says nothing about the difference, and it is easy to read or edit the wrong one. The locals should have names that say what they hold, with no change in behaviour. This fits a wider cleanup of underscore-suffixed and numbered local names across the codebase.

In both the fixture check and the edge check of TemplateGate, the code first calls AnswerChecks.Problems on the effective form and the answers, and stores the result in `problems`. If that is non-empty, the fixture path returns Failed with check "made". It builds one string per problem from Label and Message. The edge path returns the row with Made set to "skip" and a Detail quoting the first problem. Past that point the code builds a fresh List<TemplateGateProblem>, called `problems_`, from the assembly notes. In the fixture path it appends expectation, region, clause, unprinted and opening failures to it. Then it feeds that list to Outcome for Made, Expected and Opens, and stores it as Problems on the row.

These are two different kinds of thing. The first is what the form refuses in the answers, and it is never reported as a row problem. The second is the row's own list of problems. The only thing telling them apart is a trailing underscore. Someone adding a check could easily call AddRange on the wrong one, or read the answer problems where they meant the row list. The name `problems_` is unclear and looks like a name left behind just to dodge a clash.

The row ends up holding its list in a field named Problems. So the list is the one that should own the plain name `problems`, and the answer check result is the one to qualify. I'll call it `answerProblems`, which says exactly where it comes from. The other way round would keep `problems` for the answer check and give the list some new name like `rowProblems`. That reads worse at the return, `Problems = rowProblems`, and in every Outcome call. The swap does mean the plain name now points at a different variable in the early part of each method. So I have to rename every use in both methods and leave none pointing at the old meaning. The fixture path uses it in the Count test and in the Select that makes the strings. The edge path uses it in the null-and-count test and twice in the Detail interpolation.

The scopes are safe. Both locals are declared at method level in the same method, and the early return comes before the list is declared. So once the first variable is renamed, the name `problems` is free for the list. The lambda parameter in the fixture Select is named `problem`, singular, so it does not clash. The edge path's `answerProblems is not null` guard stays as it is. I am only renaming, not changing logic, even if the null check may be redundant.

The same cleanup touches other files with the same pattern. In SlotRecovery, `answers_` becomes `printedTexts`, since the outer `answers` dictionary already holds the recovered answers. In MatterMerge, `held_` and `listed_` become `heldList` and `listedList`. In the library discovery logging, `found_` becomes `foundCount`. In DocumentGenerator, `kept1` becomes `keptAnswers`. In the CLI, `EmitErrorJson` becomes `EmitError`, because it writes plain lines, not JSON. In MarkupTemplateImporter, `source2` becomes `working`, and a comment that named it is reworded. Every one is a local or private rename, so no callers outside change. Anything that greps for these names still needs a look.

No behaviour should move, so the existing TemplateGate tests are what pin it down. A fixture with answers the form refuses should still fail "made" with "Label: Message" strings. An edge the form refuses should still be "skip", with Detail naming the first problem and Expected and Opens unset. A made document should still report notes, expectations, regions, clauses, unprinted answers and opening failures under the same check names, with Opens "skip" when the fixture does not ask for it. A clean build with no new warnings confirms that no reference was missed.